The shared extension helpers pull in Android's USB API unconditionally, so this code fails to build on any non-Android MAUI target. It should compile everywhere, with the device-identifier helper available on Android only. Callers also need a decimal conversion that falls back to a caller-supplied default.

Today the ObjectExtend class opens with a using for Android.Hardware.Usb and contains a device-identifier method (documented as 获取设备标识) that depends on that Android API. On Windows, iOS or Mac Catalyst that namespace does not exist, so the whole file breaks the build. I wrap both the using and that method in #if ANDROID. This is lighter than moving the method into the Platforms/Android folder or behind a platform interface, and it keeps the existing call name for Android callers. Any non-Android caller of that method will stop compiling, so I still need to search the project for its uses and guard or replace them.

Alongside this I add a ToDecimal overload that takes a defValue and forwards it to TryConvertUtil.ToDecimal(self, defValue). That depends on such an overload existing in TryConvertUtil, which I still need to confirm. The one-argument ToDecimal stays as it is. Tests should show that the non-Android targets build, and that the new overload returns the default for null or unparseable input and the parsed value for valid input.